The check-method view-model base has no way to be built around a native editable check method. It also never releases its per-property resources on dispose. The fillet manager dialog needs its Overflow choice wrapped this way, with cleanup happening reliably and only once.

Today CheckMethodViewModelBase has no constructor that accepts the native IEditableCheckMethod pointer. That leaves m_spNativeModel and m_spModelObserver with nothing to set them. Its DisposeResources does nothing, even though the class keeps an m_PropertyDestroyer delegate. The fillet manager view-model is now being made to create an EditableCheckMethodViewModel for Overflow, and EditableCheckMethodViewModel chains to this base, so the base has to accept the pointer. The constructor wraps the pointer in a NativeCheckMethodHandle and starts the observer handle over null. NativeModelViewModel5 gets the same treatment.

For disposal, I copy m_PropertyDestroyer into a local, set the field to null, and then invoke the local. Each registered destroyer runs once, and a second dispose, or one that re-enters from inside a destroyer, finds nothing left to run. Overflow is currently built over a null pointer, so the handle must tolerate null. A test should check that disposing twice runs every destroyer exactly once.